Picking a different hero in the Heroes roster, say Jack, does not carry into play. The next chapter probably still spawns the previously active hero with that hero's skills. The hero made active in the roster should be the one who plays the next run, with his own spell set on the combat HUD. A test should guard this.

When the selected hero's info changes, Character3dRenderer's OnHeroInfoPropertyChanged only logs the property name and reloads the preview model. Nothing writes the new choice to characterIdVariable. Combat probably reads that shared variable to decide which character to spawn, so the run keeps whatever id was set before. The fix is to set characterIdVariable.Value from VmListHero.SelectedHero.HeroData's ingame_id inside that handler, before ReloadHeroSelected. It should fall back to -1 when HeroData is null, so a cleared selection never leaves a stale id behind. The spawn side may need a look later to see how it treats -1. Updating the variable where the property change is already handled keeps a single path for selection changes. The alternative is pushing the id from the change-hero button, which would miss other ways the selection moves.

The test should go through the real UI. It opens Heroes, picks Jack's details, and taps btnChangeHero. It waits until that button is no longer interactable, which shows Jack is active, then closes both windows and plays the first chapter. It then asserts that the spawned hero's CharID is 101002. It also asserts that the HUD's activeSpellJoysticks hold JackSkill01 to JackSkill03 in order, which shows the skills follow the hero and not just the model.